The formula functions that sum per-cell results over arrays or sheet references take their per-call evaluation state as a general proxy type, not as a type made for formula evaluation. The rest of the evaluation code is moving to the dedicated evaluation-state type. This class and its shared helpers need to follow, so that every function override still matches its base declaration and the project builds. Formula results, including error values and the skipping of non-numeric cells, must stay exactly the same.

In this class the evaluation state comes in through `AddSubscriber` as a `ProxyBase` named `TimeLocked`. From there it goes down through `SetOffset` and `TestLength1`, and probably into `WriteOutImages` when an argument is a reference rather than an array. None of these methods look inside it. They only hand it on, next to the `TEvaluationId`, to whatever reads cells or evaluates arguments. So the type only matters at the signatures. The body logic does not depend on it: the early `ErrValue` return when `ReadPreference != 1`, the accumulator arrays passed by `ref`, and the skipping of flagged cells.

What drives this is that `AddSubscriber` is an override of the abstract member on `SpecialMessage`. Once the base declaration takes `TEvalState`, a C# override has to match it exactly, or the build fails. I could keep `ProxyBase` internally and cast at the entry point, or add overloads that take both types. Both would leave two parallel types for the same concept and scatter casts through the function implementations. Changing the parameter type all the way down the call chain is simpler, and it matches the related function classes, which get the same treatment on `AddSubscriber`, `ReadResolution`, `GetVarNames` and similar helpers.

Inside this class, the protected helpers `SetOffset` and `TestLength1` are called by subclasses. Those subclasses pass whatever they received in their own `AddSubscriber`, so they should line up once their overrides change too. The private `WriteOutImages` changes as well, so the value can flow through without a conversion. Still to check: the callees that receive the state from these methods, such as the token-list evaluation calls and the worksheet cell readers, must accept `TEvalState`. Otherwise the forwarding breaks at compile time. The `ref` and `out` parameters and the argument order stay the same, so no call site needs reordering.

No runtime behaviour should change, so the compiler is the main check. For tests, I would pin down results that go through both paths: a sum over an array argument, and a sum over a one- or two-corner reference. Each should include non-numeric cells that get left out. I would also check the error value when a reference has the wrong shape. Those results should be identical before and after.